The field-changed delegate in the shared view contracts refers to an event-arguments type that is never defined, so the GUI cannot build. Views that issue motion commands also need a common way to be told when a drive starts or stops autotuning, so they can lock those commands meanwhile.

This file holds the GUI's shared contracts: the FieldChangedHandler delegate, the screen contract and the I/O control interface. The delegate's second parameter names an event-args type that probably has no definition anywhere, which stops compilation. I'll define it right beside the delegate as a plain subclass of EventArgs with no members. The sender probably carries whatever a handler needs, and fields can be added later without changing the delegate's signature.

For autotuning, I'm adding a small interface with one parameterless callback. It is not an event on the device: the owner of the views can call every view that implements it, and each view then reads the drive's current state itself. Panels such as UCMoveOrigin already lock their button while the axis reports IsBusy. I still need to check whether autotuning sets IsBusy at all; if it does not, these views must check it themselves. Views that lock motion must implement the callback, and some owner must call it whenever autotuning starts or ends. A test should confirm that the project builds. It should also confirm that a notified view disables its motion buttons while autotuning runs and re-enables them after autotuning ends.